The ExcelCreator enums for cell alignment and rotation are named inconsistently. In xlPosVert, the top value is called xlPosTop while its sibling is Center. In xlPosTurn, the values are ExVert and xlPosUp45, which mix an unclear prefix with a redundant one. Callers that write export sheets have to remember these odd spellings, and the names read badly next to each other. The enum members should get short, plain names that match how Center is already written. Every caller, including the list export in this file, should keep producing the same top-aligned, vertical-text header and data cells as today.

In this export code, the header cells and the per-row cells set the same two attributes. PosVert is set to ExcelCreator.xlPosVert.xlPosTop and PosTurn to ExcelCreator.xlPosTurn.ExVert, and for the fixed-format columns and the data rows OverReturn is also set to true. The custom-column header branch sets only the alignment and the turn. The enums themselves define xlPosTop = 0, Center = 1, ExVert = 1 and xlPosUp45 = 2. So the problem is purely one of naming. Center shows the prefix-free style the other members should follow, and "ExVert" is unclear for what the comment calls 縦書き (vertical writing).

I'm renaming the members in place to Top, Vertical and Up45 and keeping the numeric values 0, 1 and 2. Anything stored or compared by value then behaves the same, and only the spelling at call sites changes. I could add the new names as aliases next to the old ones. That would leave two names per value and keep the clutter going, so a clean rename is better, provided every reference gets updated in the same pass.

This means the three places here that set PosVert and PosTurn switch to the new names. The other users of these enums need the same update: the bid-comparison sheet that uses xlPosUp45 for its rotated company headers, the example program, and the attribute tests. Other references probably exist elsewhere in the project and still need a search, because any missed one will stop the build. The existing test that sets PosTurn and reads it back should now check xlPosTurn.Vertical. A reasonable extra check is that Top, Vertical and Up45 still map to 0, 1 and 2, so saved workbooks keep their alignment and rotation.